The office safety analysis dashboard breaks or miscounts in two cases. When a TORVALIX summary has no status description, the whole fetch fails, because the code that drops completed, cancelled and closed items throws on it. When an item is both pending approval and high risk, and both filters are ticked, it appears twice in the list and is counted twice in the chart. Items with no status should be kept, a filter should not fail when there are no results, and each item should appear and be counted once.

Right now the cleanup step calls Trim().ToLower() on TorvalixStatusDescription for every item. A null status throws, and the comment says GetJsa catches that, so one bad record ends the whole load. The pending filter also calls Trim() on the status with no guard. Both filters read from result even when it may be null, since the earlier null check only wraps the RemoveAll. Then filterList takes pendingList and, after it, the whole of highList. Anything pending with MaxRiskCount of 4 or more lands in the list twice and is counted twice in the chart.

I'll guard each status comparison with string.IsNullOrWhiteSpace. In RemoveAll that means items with no status are kept and not removed, which I think is right because we can't say they are closed. In the pending filter the same guard just leaves them out, since a blank status can't match a pending value. Both checked branches also test result != null. To remove the duplicates I'll add highList.Except(pendingList). It keeps the current order, pending first and then high, rather than sorting or rebuilding the list. Except compares with default equality, and here that means reference equality unless TORVALIXDetailSummary overrides Equals, which I should check. The items come from the same result list, so references match either way. Except also drops duplicates inside highList itself, and those shouldn't exist.

Tests should cover these cases. A record with a null or whitespace status survives the cleanup and no exception is thrown. With only pending checked, that record is not in the output. An item that is both pending and high risk appears exactly once, and before the high-only items. A null result with either filter checked does not throw. The existing behaviour where an empty filterList leaves result as it was should still hold.